When dragging to mark a sub-area, the outline around the dragged region never becomes visible. The delayed enable only reruns the marking routine and never turns the outline on. Dragging should show the white outline shortly after the drag begins, and again on every later drag.

Right now the drag-marking method updates the positions of `subAreaDragMarkingRenderer`. If the renderer is disabled and `lateMarkCall` is false, it sets `lateMarkCall` to true and uses `Invoke` with the string "MarkDraggedArea" to call itself again after 0.02 seconds. On that second run `lateMarkCall` is still true, so the branch is skipped. Nothing in this path sets `enabled` to true or clears the flag. The outline probably never shows, and the flag stays set, so later drags can't queue the enable either. The rerun also recomputes the points from whatever state exists at that moment, which isn't the goal.

Queueing the same method again can't work because it is gated by the same flag. So I'll queue a small dedicated method that clears `lateMarkCall` and enables the renderer, and reference it through `nameof` instead of a string literal. A test should check two things: after a drag starts, the renderer becomes enabled after the delay, and the flag is cleared so a second drag enables it again.